When several order details share the same product, the recycle receiver rows built in OemController all carry the first matching detail's Id, order number and quantity. Each row should reflect the order detail it actually came from, so that per-detail recycling data is correct.

The query joins recycleDetails to orderDetails on RelatedOrderDetailNumber and then to productMains on ProdSampleNumber, but it projects only ParentProdNumber. The loop then rediscovers the order detail with orderDetails.FirstOrDefault on ProdSampleNumber. When two details reference the same product sample, both rows resolve to whichever detail comes first, so the Id, order number and quantity repeat and the second detail's values are lost. The join already paired each row with the right detail, and the lookup throws that pairing away.

The smallest fix is to project a tuple of the product number and the joined orderDetail, deconstruct it in the foreach, and use that detail directly. Matching on a detail number in the loop would also work, but it repeats the join's work. I keep the productMains FirstOrDefault lookup, since duplicate products there matter less. The null check on orderDetail can stay; it is now only defensive. A test should have two order details with the same ProdSampleNumber, each with its own recycle detail, and check that the resulting rows carry distinct Ids, order numbers and quantities.